The restart test has to clear the app's static flags by hand, such as MainOfferShown and HasContract, so that a restart behaves like a new process. This is easy to forget, and any new flag breaks the illusion. Restarting through the test fixture should reset that state itself, so that tests simulate a real relaunch faithfully.

Right now WelcomePageAndMainOfferNotShownAgainAfterARestart sets App.MainOfferShown and App.HasContract to false before AppFixture.Start. It sets MainOfferShown to false again before AppFixture.Restart, because Program.Start runs in the same process and the static bools survive. A real phone gets fresh statics on relaunch. Every test that restarts has to know which flags exist, and adding a flag to App quietly breaks those tests.

I'll move the reset into Restart and have Start return Restart() as well, so both entry points begin clean. Listing the flags by name in the fixture would have the same staleness problem, so I'll reflect over App's public static properties and set each bool to false. Non-bool properties are left alone. Any flag that should default to true, or that isn't a public static property, still needs a look. Once that's done, the manual resets in this test can go. The test should still prove that Welcome shows and MainOffer does not after the restart, which now relies only on persisted storage.